The watch-ad cooldown timer shows the wrong time when the cooldown runs past midnight. It compares only the time of day and ignores the date, so an ad watched just before midnight gives a nonsense countdown. The timer should count down correctly across midnight.

Right now watchadtimer reads the stored cooldown end from the "noadbin" PlayerPrefs string, turns it into a DateTime through FromBinary, and then subtracts the TimeOfDay of QServerTime.GetUTC from the TimeOfDay of noadstill. Because only the time of day is used, any end time on the following day comes out wrong. If the ad is watched at 23:59:58, the end time is shortly after 00:00 the next day. Its time of day is tiny, so the difference is negative, and the display built from Hours, Minutes and Seconds shows a garbage or negative countdown.

The fix is to subtract the two full DateTime values, noadstill minus GetUTC, so the date counts too. The formatting stays the same. It still reads only Hours, Minutes and Seconds, which is probably fine as long as cooldowns stay under a day, though it is worth checking. The test should set the server time to two seconds before midnight, watch the ad, and assert that the reward still arrives and the countdown is sane across the day boundary.